When the loading indicator is shown again while it is already open, a second call without the click lock switches off the lock that an earlier call turned on. The screen then accepts clicks mid-load. An already-active lock should stay on until the indicator is closed.

Both show paths in LoadingIndicator set Inst.ClickLock.SetActive(useLock) every time they are called. Input locking through SceneUnity.LockInput(true) is already guarded so that it only runs when useLock is set and the indicator was not already open. The ClickLock object has no such guard. If a caller opens the indicator with a lock and a later caller reuses the open indicator with useLock false, ClickLock is deactivated. The first caller's lock quietly disappears, probably while SceneUnity still believes input is locked.

The fix I want in both overloads is to keep ClickLock active when isAlreadyOpened is true and it is already activeSelf, and to apply useLock as before otherwise. I prefer this to tracking a lock counter because it leaves the LockInput logic alone and only stops downgrading. Two cases are left as they are: a fresh open follows useLock exactly, and an upgrade from unlocked to locked still activates the lock. The close path probably still clears ClickLock, and I need to check that. A test should open the indicator with a lock, reopen it without one, and assert that ClickLock remains active.